The compatibility result and exception types for the Copilot fusion provider are declared twice in the same namespace, in two different shapes, so the project does not build cleanly. Each type should have one definition, keeping the newer behaviour where an Unknown status counts as not runnable.

This file declares `CopilotFusionCompatibilityResult` as a sealed record class with just `Status` and `Message`. It also declares `CopilotFusionCompatibilityException` with a hand-written constructor, and it imports `GitHub.Copilot.SDK` without needing it. The file that holds the static `CopilotFusionCompatibility` class declares both types again in the same namespace. There the result is a readonly record struct with `CanRun`, and the exception uses a primary constructor. Two declarations of the same name in one namespace cannot coexist. Callers probably already rely on `CanRun`, so the richer version is the one to keep.

I could simply delete this file. I would rather keep it as the home for the types, so the compatibility class stays about logic only. That means moving the struct, its doc comments and the primary-constructor exception here, dropping them from the other file, and removing the stray using. Because the result becomes a value type, a default instance has a null `Message`. Any caller that null-checks the result itself needs a look. Tests should pin down that `CanRun` is true only for Supported and false for Unknown. They should also check that the exception is still caught as `InvalidOperationException` and keeps its message and inner exception.